In ColorIndicator, the field holding the CreatingCharacterColor component has a one-letter name, `_s`. It is read on every color update to choose which color to write: coat, mane, eye or second mane. The name says nothing about what the field holds, which makes the color-mode branching hard to follow. This is part of a wider cleanup of opaque names across the scripts. Behaviour must not change.

ColorIndicator looks up the "GM" object in Start and caches its CreatingCharacterColor as `_s`. The color callback then uses that field everywhere. It reads CurrentMode against 0 through 3, assigns CoatColor, ManeColor, EyeColor or ManeColor2 from a copy of the incoming color with alpha forced to 1, and then calls RefreshColors. A reader has to scroll back to Start to learn what `_s` is. I'll rename it to `_creator`, since this class drives the character-creator's color state. It matches the descriptive renames I'm making elsewhere, like `_gameFrame`, `storage` and `fields`.

This is purely a rename. I'm leaving the separate `if` checks alone rather than folding them into a switch or else-if chain. That keeps the change mechanical and easy to review, even though the modes are mutually exclusive. The field is private and non-serialized, so no inspector data or other script can depend on its name. Renaming it within this class is enough. I'll run a quick search for `_s` in this file to make sure no use is missed. There's no new behaviour to test. Compiling and checking that picking a color in each mode still updates the right part is enough.